The issue tracker navigation in the Split namespace reaches the selected issue and clash id through a fully qualified path to the issue tracker screen. That path no longer resolves where the screen type is now declared, so the code has to point at it directly for navigation to keep building and working.

GoToIssueTracker reads the selected MarkerComponent and the selected clash id from the static markersList on the issue tracker screen. It reaches that list through the qualified name ui.screens.IssueTrackerScreen. From the wider changes it looks like IssueTrackerScreen is being moved, or made reachable through a using directive, so that it can be named without the ui.screens prefix. I will refer to it by its short name in both places, once where selectedIssue is read and once where selectedClashId is passed to MarkersHelper.OpenIn3D.

The eToggleIssueMode references keep the ui.screens qualification. I have not checked whether that enum is moving too, so it needs a look. I also need to confirm that the short name IssueTrackerScreen resolves to exactly one type in this namespace and does not clash with another type of the same name. The behaviour does not change. A quick check should open an issue in the 2D, 3D and sheets modes and confirm that the selected issue and clash id still come through.